The generated balancing models now call the equipment stat value-type enum EquipmentStatType instead of BalancingEquipmentValueType. Because of that, the character equipment dialog code no longer compiles. It needs to build again, and absolute and percentage stat values must still display as they did before.

In this file, the stat comparison view checks balancingAbilityStat.valueType against BalancingEquipmentValueType.absolute in two places. For an absolute stat it formats initialState and finalState with Localize.Number to 2 decimals. In the secondary branch it uses Mathf.Abs of initialValue and finalValue. Any other value type goes to the percentage branch. The regenerated models no longer provide the old enum name, so these references break the build. Only the type name needs to change; the absolute/percent split stays as it is. I'll point both comparisons at EquipmentStatType.absolute and keep the branch bodies untouched. I won't add a mapping or alias for the old name, because every user is in the same dialog namespace and can be updated directly.

The sibling equipment dialogs need the same rename, including the one that uses the fully qualified global:: path. While I'm there, one call to CurrencyHelper.GetInlineIconName now needs an explicit (int) cast on CurrencyType.HC2, probably because its signature changed. A test should confirm that absolute stats still render as plain numbers and percentage stats still render as percentages after the rename.